Removing an event handler through the ItemsControl bridge does nothing. After a host calls the remove method for PreviewKeyDown, KeyDown, the stylus events or the capture events, the handler keeps firing, because the removal never matches what was attached. Hosts therefore cannot unsubscribe. Handlers pile up, run after the host believes they are gone, and keep objects alive. A remove call should detach exactly one earlier subscription of that handler on that element and event. The same fix is needed in the other bridge classes that follow this pattern.

Each add method on the ItemsControl bridge checks that the host handler is not null. It then subscribes a new lambda to the WPF event, such as `_ItemsControl.KeyDown` or `StylusOutOfRange`. The lambda casts the WPF args to the VallaRel type, for example `VallaRel.Windows.Input.StylusEventArgs` or `KeyEventArgs_Input`, and calls the host's `Event`. The matching remove method builds another lambda with the same body and passes it to `-=`.

That second lambda is a different delegate instance from the first. Its target is a different closure, so delegate equality fails and the event's invocation list is left untouched. Removal is a silent no-op for every event in this file. The comments only say that adding twice runs the handler twice; nothing promised that removal worked, and it does not.

I cannot avoid the wrapper. The WPF delegate types, `StylusEventHandler`, `StylusSystemGestureEventHandler`, `StylusButtonEventHandler` and `KeyEventHandler`, differ from the host's handler types, so the host delegate cannot be attached directly. I have to keep the exact wrapper that was subscribed and hand it back when the host removes. A dictionary field in this class would work here. The same add/remove pattern also appears in the IInputElement, MenuBase and ContentElement bridges and probably in more, so I want one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<TDelegate>` stores the wrapper under a key of event name, source object and host handler, then returns it for `+=`. `TakeHandler<TDelegate>` looks up and removes that stored wrapper for `-=`. Each call site only has to wrap its existing lambda and pass the event name as a string literal. That keeps the change mechanical across the generated-looking bridges, and the lambda bodies and null checks stay as they are.

Some edge cases need care. The same host handler can go on different events or different elements, so the key needs all three parts, and the strings must match the event names exactly. If "KeyDown" is paired with "KeyUp", nothing is found. Adding the same handler twice must still subscribe twice, since the comments describe that behaviour. So the registry has to keep several wrappers per key, and each take must remove one of them. When the host removes something it never added, `TakeHandler` still receives a fresh lambda. It should probably return that lambda, so the `-=` stays a harmless no-op and does not throw. The registry holds strong references to the elements and handlers until they are taken. Whether entries should be weak, or cleared some other way, still needs a look. Thread safety of the shared instance matters too if handlers are attached off the UI thread.

Beyond this file, every bridge with the same `+=`/`-=` lambda pattern needs the same treatment. That includes MouseLeftButtonDown and its siblings on IInputElement, the stylus events on MenuBase, and the capture events on ContentElement. The registry itself has to exist, with generic methods constrained to delegate types, before these calls compile.

A test should attach a handler to KeyDown, remove it, raise the event, and check the handler is not called. A second case adds the same handler twice, removes it once, and expects exactly one call per event. Another attaches one handler to KeyDown and KeyUp, or to two ItemsControl instances, then removes it from one and checks the other still fires. A last case removes a handler that was never added and confirms no exception and no change to existing subscriptions.